In the scene-sync path, the result of loading remote asset modifications sits in a variable named `tempFix`, which says nothing about what it holds. It should get a name that describes its contents, to match the naming cleanup going on across the runtime code. Behaviour stays exactly the same.

When `pendingLocalAssetModifications.assetChanges` is null or empty, the code awaits `remoteSceneAPI.LoadSceneAssetModifications(assetId, serverSyncTimestamp)` and stores the result in `tempFix`. It then builds `onlineModifications` as a new `FileAPI.Scene.SceneAssetSyncedModifications` from the result's `lastSyncTimestamp` and `assetChanges`. The name `tempFix` reads like a leftover workaround and tells a reader nothing. The value is simply the modifications fetched from the server, so `remoteModifications` fits and sits well beside `onlineModifications` and `pendingLocalAssetModifications`.

I'll keep the rebuild into `SceneAssetSyncedModifications` as it is. Dropping that step would be a behaviour question, probably about whether the returned type differs, and is not part of a rename. The variable is local to this branch, so nothing else needs to change. No new test is needed; the existing sync tests only need to still compile and pass. The same kind of rename is happening in the login, Mixpanel, export and command files.